When a ladder program containing a PACK or UNPACK box is uploaded from the panel, the box's source operand can come back wrong if an earlier instruction (a watchdog reset, for example) left a value behind. The source is always a plain register. It should upload that way, so that recompiling produces the same program.

In the upload decoder, PACK and UNPACK read no ReferenceNumber from the stream. The branch for them is empty, so ReferenceNumber keeps whatever an earlier instruction set. IsRegorConstant then uses that stale value to format the source operand. After something like a WatchDogTimerReset, the source can print as something other than a plain register. The mnemonic is then wrong, and the recompiled binary no longer matches. The existing comment even admits that the value is left over from earlier.

The fix is to set ReferenceNumber to 0 in that branch, since the source of these instructions is always a plain register. I also update the comment to say so. I am not reading anything extra from the stream, because the format has no such field for these opcodes. The FPXBitsinEndOperation read stays as it is. A test should compile a rung with a watchdog reset followed by a PACK, then upload it. It should assert that the mnemonic "PACK D00010,0,D00011,1,0" appears, that no UI messages are raised, and that the recompiled bytes equal the original.